The cash register report's credit card section has two problems. Its running total is not cleared when the section starts, so it can carry over an old amount. It also prints the "TOTAL CARTAO CREDITO" block whenever that total is non-zero, even when credit-card printing is turned off. The total should start at zero, and the block should print only when enabled.

In the 'CARTAO CREDITO' routine, the setup resets AV23PriCab and AV24TotVista, but AV24TotVista is probably the cash-sale total that belongs to another routine. The credit-card total, AV37TotCCr, is never cleared there. It probably accumulates inside the P028D9 loop, so a value from an earlier call or section can leak into this one. That reset is almost certainly a copy-paste slip, so I will zero AV37TotCCr instead of AV24TotVista. I still need to check that no other routine relies on AV24TotVista being zeroed here.

After the cursor closes, the footer prints whenever AV37TotCCr is non-zero. It then overwrites AV41ImpCarCre with "S", which throws away whatever the flag held before. I will leave the flag alone and print the footer only when the total is non-zero and AV41ImpCarCre equals "S". Where the flag gets set, and whether anything later read the "S" this block used to write, still needs a look. A test should cover running the routine twice, where the second total must not include the first. It should also cover a non-zero total with the flag off, where no footer should print.